The non-fiscal printer code has three faults. The per-thread "printer configured" flag lives in a shared dictionary that several threads read and write without any synchronisation, so concurrent first use can corrupt it or throw. When document printing is set to go through the print queue, the opening and closing of a non-fiscal document still print straight to the device, so they can fall out of order with the queued body. And when the port opens but the status read then fails, the port is left open even though printing stays disabled. All three should behave correctly.

The `ImpressoraConfigurada` property keeps one flag per managed thread id in the static `impressoraConfigurada_PorThread` dictionary. The getter checks `ContainsKey` and then indexes. The setter creates the dictionary lazily when it is null, then either overwrites or `Add`s the entry. None of this is locked. The comment on the lazy branch already admits that two threads writing for the first time can race on the null check and on `Add`. A plain `Dictionary<int, bool>` is also not safe for a read that runs during a write, so a reader on one thread can see a broken internal state while another thread adds its key.

I'll add a private static readonly lock object and wrap the getter's check-and-read and the whole body of the setter, lazy creation included, in `lock` on it. I could switch to `ConcurrentDictionary`, or use `ThreadStatic` or `ThreadLocal<bool>`, since the data really is per thread. But the getter uses `Util.IsNullOrEmpty` on the field, and the null-means-nothing-configured meaning is relied on. A lock keeps the type, the lazy creation and every rule unchanged with the smallest footprint. Contention is low because each section is only a lookup or an insert. Thread ids can be reused after a thread ends, so a new thread may inherit a stale flag. That is how it already behaves, and this change doesn't try to fix it. I'll also rewrite the comment on the lazy branch so it says creation happens under the same lock.

The second issue is with the print queue. `ImprimirFechamentoDocumentoNaoFiscal` always calls `ImpressoraNaoFiscal.ImprimirTexto` directly and then, if that succeeds, runs the line feeds and the cut. So when `UsarFilaImpressaoDocumentos` is on, the closing text skips the queue. I'll return early with `GerenciadorTarefas.CriarTarefaImpressaoDocumento(montarTextoFechamentoDocumentoNaoFiscal())` in that case. The feeds and the cut then aren't run here in queued mode. I should check whether the queued task handles them or whether they get lost. For the opening, I'll replace the direct `ImprimirTexto(...).SucessoComando` call with `ImprimirTextoEmDocumentoNaoFiscal`. That way the opening follows the same path as the body text. I still need to confirm that this method checks the queue setting and returns a bool with the same meaning.

The third issue is in the port setup. After `AbrirPorta` succeeds, `LerStatus` runs, and only a successful read sets `ImpressoraConfigurada`. When the read fails, the current comment says the port is simply left open. I'll add an else branch that calls `ImpressoraNaoFiscal.FecharPorta()`, and I'll update the comment to match. The other setup path, which also reads status after opening, needs the same else so the two don't drift apart. Its comment also has to mention the close. The status warning shown after that depends on `SucessoComando`, so it should not be affected. I'll want to look at what `FecharPorta` does when it is called on a port that opened but can't answer.

One edge case: the getter returns from inside the `lock`, which is fine in C# because the monitor is released on exit. The setter only ever runs a dictionary operation under the lock, so nothing re-enters the lock and there is no deadlock risk.

For tests, I'd pin down several things. Many threads setting and reading the flag at the same time, starting from a null dictionary, should never throw, and each thread should read back its own value. A thread that never set the flag should still read false. With the queue setting on, both opening and closing should create queue tasks and never touch the device directly. With a mocked printer whose status read fails after a successful open, `FecharPorta` should be called and the configured flag should stay false.